The MenuBanco banking screen still refers to the old Galmelio service and core namespaces, but the shared libraries now live under the Inovar names. Because of this the control and its partial class files no longer compile against them. MenuBanco needs to build against the renamed libraries and keep behaving as it does now.

In this partial file, MenuBanco imports GalmelioServices.DALDTOs, GalmelioServices.Pessoal, GalmelioServices and GalmelioServices.GLOBAL_. It inherits GalmelioMais.Core.Web.UserControlBase and imports GalmelioMais.Core.Web. The rename to InovarServices and InovarMais is happening across the project. A partial class has to agree on its base type in every part, so this file can't stay behind while the designer and property files of MenuBanco switch to InovarMais.Core.Web.UserControlBase. The fix is to rename the namespace and base type in place. A type alias or a shim namespace would only hide the old name and leave the project split between two names.

IConfigureAccess is implemented here through the now-renamed InovarServices import, so the unqualified name should still resolve. GlobalExtenders and Gizmox imports stay as they are. Other screens probably still need a look for leftover Galmelio references. The main check is a clean build. After that, a quick run of the screen should confirm that Grupo still reports "Vencimentos" and NomeDescritivo still reports "Banco".